Entries in the flattened element list can report their position within their own sub-list, but not their position in the whole flat list or a single element number. Input actions need a number that is the element's id where it has one and otherwise its overall position, so generated code and messages can refer to the right element.

Each entry today holds the element in _element and tracks _iElemListIndex, which is a position within a sub-list, not within the whole flat list. The new code generation for input actions, which passes a base position and the owning element around, needs to identify elements the same way everywhere. So I give the entry a settable ElementIndexAll and a computed ElementIndexOrID. The walk over the flat list is what knows the overall position, so it should set ElementIndexAll rather than the entry working it out itself. ElementIndexOrID builds a VisualElemIndexOrID that carries both numbers. _iElemIndex is always the flat index. _iElemIndexOrID is the IVisualElem6 Id when the element implements that interface, and otherwise falls back to the flat index.

Computing the value on every get, instead of caching it, keeps it correct if the index is reassigned on a later walk. There is an edge case: if nothing ever sets ElementIndexAll, it stays 0, so the walking code still needs checking to be sure every entry gets a value before the number is read. A test should cover both branches, an element implementing IVisualElem6 and a plain element, and check that _iElemIndex matches the assigned index in each case.